Two log messages in the device protocol code point to the wrong step. A failed USB write is logged as a "read" error, and a bad reply to the end-and-reboot command is logged as a read-flash-data error. Anyone reading renrelor.log after a failed download is sent to the wrong place. Each message should name the operation that actually failed.

The USB write path checks err against LIBUSB_SUCCESS and returns -1 on failure. The text it logs, "read spv40_hid read error", looks copied from the read path. In the same way, the end-and-reboot handler checks that the reply cmd equals MSG_CMD_END_AND_REBOOT | msg_cmd_type_rsp, but when it doesn't, it reports "renrelor_cmd_read_flash_data ack cmd error". That is probably another copy-paste left over from the read-flash handler. The control flow is correct in both places. Only the diagnostics mislead, so I'm changing just the strings. Each message should name its own operation and keep the format of its neighbours: "write spv40_hid write error:{err}" with the libusb code kept, and "renrelor_cmd_end_and_reboot ack cmd error!".

The return values stay the same, so callers don't change. I should still grep the rest of the file for other handlers that share copied messages. A unit test on log text would be brittle. Better to check by eye, or to fake a bad ack and look for the new line in the log file.